The Workspace panel has a "Create Report..." label next to the clear-static-reports action, but clicking it does nothing. It should save the active document as a static report on the Reports page, exactly as File > Save As > Static Report does, so users don't have to go through the menu.

DockContentWorkspaceExplorer already handles LabelClearStaticReport.Click by calling StaticReportGeneratorControl.ClearStaticReports, and the dashboard label calls DashBoardGeneratorControl.CreateNewDashBoard. LabelCreateStaticReport has no Click handler, so the label is inert. I could write a new creation path in the static report generator control, but the menu route already exists. Calling FormMain.MainForm.Save with FormMain.MainForm.ActiveDocument and DocumentType.Report keeps the dialog, naming and registration behaviour identical to Save As > Static Report and avoids duplicating it. What happens when there is no active document probably depends on how Save handles that, and it still needs a look.

The static report test currently calls results.Save(DocumentType.Report) directly and asserts on it. I'll switch it to invoke OnLabelCreateStaticReport on DCWorkspaceExplorer, still answering DialogCreateFile with the name and the register checkbox. It should then run the registered report from the Reports explorer, so it pins down that the label produces a registered static report.